Solid brick elements get a wrong local coordinate system. For a plain axis-aligned box the axes come out skewed or degenerate instead of matching the box's edges. The element's x, y and z axes should run between the centres of opposite faces, so that an axis-aligned brick yields the identity axes. Results and orientations that rely on these axes depend on it.

In the Brick and Brick20 case of the coordinate-system code, the three direction vectors come from midpoints of node pairs drawn only from Nodes[0] to Nodes[3]. Those four nodes all lie on one face, so no direction can have a component through the thickness. For a rectangular face, the 0–2 and 1–3 midpoints coincide, which makes v2 a zero vector before it is normalised. The real cause is that the pairs stand in for face centres. The fix is to take GetCenter of FaceNodes for each opposite face pair, following the FaceNodes approach the pyramid branch already uses. I still need to check that the face ids I pick are truly opposite pairs in the brick face numbering, and that the order gives +x and +z.

While I'm here, the pyramid branch asks for face 6. The pyramid face method only knows ids 1 to 5, so that call returns an empty list and GetCenter produces NaN. It should request a valid id instead.

The test builds an 8-node brick of 2 × 1 × 0.5 aligned with the global axes. It checks that X, Y and Z, rounded to 9 places, equal the identity, which pins down both direction and sign.